The page-splitting loop in the tooltip text pager uses misleading local names: a variable called `textCount` holds page text, `num` is a break position, and `istrue` says nothing. Rename them so the word-wrap logic reads clearly, with behavior unchanged.

When the remaining text exceeds one page, the loop takes a substring of `m_TextCount` characters from `m_ToolDec` starting at `count`. It then walks back from the last character while the index stays above length minus 20, looking for a space. If it finds one, the page ends just before that space and `count` advances by that index. The logic is fine, but `textCount` sounds like a number when it is a string, `num` is really the break position, and `istrue` is a found-space flag. That makes the surrounding comment the only clue to what happens.

I'm renaming them to `pageText`, `breakIndex` and `foundSpace`, which match the comment's wording. I'm not touching the loop bounds, the separate zero initialization, or the else branch, so any off-by-one quirks stay exactly as they are. All uses sit inside this block, so nothing else changes. Existing pagination tests should pass untouched, including the cases where a space falls inside the scan window and where none does.